The style counter code, like several other places, casts style sets to IQStyleSetReader before every read of a local or inherited style. The casts make the reset and increment logic harder to read and hide what it actually does. I want these reads to be plain calls on the style sets, with counter numbering behaving exactly as it does today.

When a set is linked, its local Counters are reset as cascading QCounterValue entries. If there is a ParentStyle, each CounterIncrement looks up its counter through the parent chain and changes the shared value in place, so siblings count 1, 2, 3. Each of these reads goes through an ((IQStyleSetReader)x) cast. Dropping the cast only compiles if TryGetLocalStyle and TryGetStyle can be reached on the declared types of linked and ParentStyle. If they are explicit interface implementations, I have to check that and expose them first. I also need to make sure no same-named overload on the concrete class takes over the call. If one did, the parent lookup might stop going through the parent chain.

The ParentStyle null guard and the rule that an increment cannot hit a reset on the same set both stay as they are. The same cast cleanup is being done elsewhere, for example in the aspect ratio reads. A test should pin down that siblings number 1, 2, 3 and that each link starts a new scope. It should also check that an increment with no ancestor holding the counter is quietly skipped.